The updater breaks in three cases. A download URL that carries a query string yields a temp filename containing the query. A failed save leaves a partial file that later counts as a successful download. A zip entry whose name includes a folder path cannot be written because that folder does not exist yet.

Right now `downloadURL` takes the temp filename from the last '/'-separated segment of the whole URL. When the URL has a query, that segment carries the '?' and everything after it, which makes a bad local filename. My fix is to drop everything from the first '?' before splitting. The catch block also shows the error and then falls through to the `File.Exists` check, so a partially written file gets returned as if the download succeeded. After the message I will try to delete `targetPath`, swallowing any error from the delete, and return null.

In the zip extraction, `pathInTempFolder(zipEntry.Name)` can point into a subdirectory when the entry name has a path. `File.Create` fails if that directory is missing, so I create the parent directory first. That call needs braces around the `using`. Tests should cover a URL with a query, an interrupted download returning null with no leftover file, and an exe nested in a folder inside the zip.